Several private helpers in the Nova.GigabitController form code misspell "Visible" as "Visble": the sender-relay and light menu visibility checks and the light-tool updater. The spelling makes the names harder to read and to search for. Give them the correct spelling everywhere they are declared or called, with no change in behaviour.

Three private methods carry the typo. isVisbleSenderRelayToolStripMenuItem and isVisbleLightToolStripMenuItem return whether the sender-relay and light menu items should show, based on the connected devices reported through _proxy. VisbleLightTool sets LightToolStripMenuItem.Visible. When it is called off the UI thread, it first re-invokes itself through this.Invoke with a MethodInvoker. The bodies are fine. Only the names are wrong, so this is a rename and not a logic fix.

Because the methods are private, every reference should be inside this class, even though the class is spread across partial files. Besides the declarations, I have to update the recursive VisibleLightTool call inside the Invoke lambda, the place that assigns SenderRelayToolStripMenuItem.Visible, and the LightOnly login branch that calls VisibleLightTool. If I miss one, the build breaks, so a clean compile is the main check. Nothing should reach these names through reflection or string lookup, but a quick search for "Visble" is still worth doing. There is no behaviour to pin down in a new test beyond the build succeeding and the menus showing as before.